When the last hidden letter of a puzzle is revealed by buying a vowel rather than calling a consonant, the round does not end cleanly. The AI can still take its turn, and the jackpot win is not paid the way a consonant win is. Finishing by vowel should win the round just as finishing by consonant does, paying the jackpot, and the tests should lock that in.

In ShowAlphabets, the AI branches after a press only check AI.singlePlayer and !AI.player1turn, so the AI can spin even when currentSolved has reached CreateTiles.wordLength. GameUI.currentPrize is zeroed right after the consonant loop, before the win check, so that check probably has nothing left to pay again with the jackpot. The letter-kept-aside code uses Random.Range(0, remainingLetters.Count-1), which never picks the last letter and, per its own comment, throws when no hidden letters remain. I plan to gate each AI branch on currentSolved<CreateTiles.wordLength, move the prize reset after the win check, and guard the random pick with Count>1 using the full range.

For tests, seed 2 (TIGER) keeps the vowel I hidden. After SpinTo("part12b"), "wait 3", BuyVowel and i, I'll assert the WinGameText and the expected score of 1000 - 250 + 5000 + 5000 + 5000. In the existing game-over test I'll also assert that GameUI.moveToCenter is false.